In the blood-effect toggle handler, the local variable called `turnOn` actually holds the stored value of the `BloodEffectOff` setting. That means 1 is "off", the opposite of what the name says. This makes the toggle logic easy to misread. It should be renamed to match its meaning, and behaviour must not change.

When the Blood button is pressed, the handler reads `GameConfig.SaveKey.BloodEffectOff` with a default of 0 into a variable named `turnOn`. It flips that value between 0 and 1, writes it back, and passes it to `_UpdateBlood`. It also calls `routeController.SetBloodEffect(turnOn == 0)`. The name reads backwards. A value of 0 means blood is shown, which is why the effect is enabled when the variable equals zero. Anyone reading `turnOn == 0` is likely to think the condition is inverted and "fix" it. I'll rename the variable to `bloodOff` so it matches the save key it mirrors.

I'm choosing a rename rather than inverting the stored value. Inverting would change the saved-data meaning and would also affect `_UpdateBlood`, which probably expects the off-flag. The key, the default of 0, the write-back and the argument order all stay exactly as they are. This fits a broader pass of replacing vague local names elsewhere. A quick check is enough: toggling twice should return to the original saved value, and the effect should be enabled whenever the stored value is 0.